When the room's total light intensity is set and the main light's intensity is zero but the new value is non-zero, every material light ends up with an infinite intensity. Such a light turns unusable. In this case each light should instead take the new value directly, the same way the zero and NaN ratio cases already do.

The setter starts check at 0. It divides value by mainLight.ObjectLight.IntensityLumen, probably only when a main light exists. Then, for each light material object, it multiplies IntensityLumen by check, unless check is zero or NaN, in which case it assigns value. The case that slips through is a main light at 0 lumen with a non-zero value. In double arithmetic that division gives positive or negative infinity, not NaN. The guard lets infinity pass, so every light is multiplied by infinity. A light that starts at zero becomes 0 times infinity, which is NaN.

The fix I want is to add a double.IsInfinity test next to the existing NaN test. That way every degenerate ratio falls back to direct assignment. Guarding the divisor before dividing would also work, but extending the current condition keeps all the fallback logic in one place. I also update the comment to name infinity. A test should set the total with the main light at 0 and a non-zero value and check that every light then equals that value. It should also keep the 1000/500 to 2000/1000 scaling case passing.